When report filters are built, each filter should get its own variable row holding its Name and Index. Today the values are written to whatever row is current, so another row can be overwritten. Every new row should receive exactly its own values.

Each filter builder calls bsVariables.AddNew(), then writes Name and Index through ((DataRowView)bsVariables.Current) and calls EndEdit. The code, and comments elsewhere, assume AddNew leaves Current on the new row. That is probably not always true. If the binding source is sorted or filtered, or the list changes around the call, Current can point at an existing row. That row's Name and Index get overwritten, and the new row stays empty. The same pattern also appears with bsCurrent, bsRecipe, bsOperation, bsCurrentOperation and bsDSpecial in other forms.

AddNew returns the object it created. I'll set Position to IndexOf that object so Current is that row. The later writes and EndEdit then stay as they are. I could instead write through the returned DataRowView directly. That would miss code like SelectGood_v2 and AddComponent, which rely on Current. What happens if IndexOf returns -1 still needs a look. A test should add several filters in a row, including the StartDate_/EndDate_ pair, and check that each variable row has its own Name and Index.